In the loop that turns each background layer's tilemap bits into a flat list of entries, the local variables are named base_, w_ and h_. These trailing-underscore names are unclear. base_ especially hides that the value is a VRAM word address derived from the $2107/$2108 map bits, and not a byte offset or some other base. I want these locals to have descriptive names so the address arithmetic and the ScreenLayerInfo construction can be read and checked at a glance. Behaviour and output must stay exactly the same.

For each layer, the code computes three values from mapBits. The first is the map's word address, mapBits shifted right by 2 and then left by 10. The second is a width of 64 when bit 0 is set and 32 otherwise. The third is a height of 64 when bit 1 is set and 32 otherwise. It then walks the rows and columns and picks one of the 32×32 screens. A column at or past 32 adds 1, and a row at or past 32 adds 2 on a 64-wide map or 1 otherwise. It reads little-endian words from vram at twice the address. The values end up in ScreenLayerInfo and in the description string. The logic is fine. Only the names base_, w_ and h_ get in the way. The trailing underscore was probably added to avoid a clash with a keyword like base. That also means a short plain rename isn't available for it.

I'm going with mapWord, width and height. mapWord says the value is counted in words. That matters because the vram index is 2 * address, and it keeps anyone from treating it as a byte offset. width and height match what the description string already prints. I'm not changing the arithmetic or pulling it into a helper, because this is only a rename.

Nothing outside this loop needs to change. All of these are locals, and ScreenLayerInfo takes its arguments by position, so the call stays the same apart from the new names. I still need to check that nothing else in the enclosing method already declares width, height or mapWord, since that would be a compile error or shadowing. A test should check that the converted layers are unchanged. The same entries, address, dimensions and description text should come out for 32×32, 64×32, 32×64 and 64×64 maps.